The form tests for the database, menu and table screens open their windows through a show-and-pump helper that is private to that one test class. A second test class for the contents search, the page editor and the question and result editors it opens has to do the same thing. If that class copies the helper, the two copies can drift apart. The helper should live in the shared dialog test support that every form test already uses. The existing tests should keep behaving exactly as they do now.

Today the test class declares a private generic `Shown(Of T As Form)`. It calls `frm.Show()`, runs `Application.DoEvents()` once so the form's load handlers and first layout happen, and returns the same instance so it can sit directly in a `Using`. Every test in this class opens its form that way: `frmDBMSConfig`, `frmMenu`, `frmTantousya`, `frmShitsumonhyou` and `frmContentsEditorHeader`. The shitsumonhyou test is slightly different: it builds the form and fills `txtContents_code` and `txtSeqno` before passing it in, because those values have to be in place before the load runs.

What drives the change is the new contents-editing test class. Its helpers and tests set up `frmContentsEditorDetail`, `frmContentsKensaku` and the page-level question and result editors, and they need exactly this show-then-pump step. One option is to paste a private copy into that class. The other is to make the helper protected in a common base class, but the test classes don't share a base and use their constructors for `Db.Ensure()` and table setup. The `Dialogs` class is already the shared home for everything that interacts with forms during tests: `Run`, `RunWith` and the timer `Tick` that finds open forms. A public shared `Dialogs.Shown` fits there, and its body stays identical, so behaviour doesn't change.

In this file the work is to delete the private function and change every call site to `Dialogs.Shown(...)`. That includes the `Using Dialogs.Shown(frm)` form in the shitsumonhyou test, where the result is used only for disposal. It also covers the empty `Using menu = Dialogs.Shown(New frmMenu)` in the menu test's `Finally`, which just opens and closes the menu once more after the password is restored. The generic constraint `T As Form` and the returned typed instance are kept, so member access such as `frm.btnCreateDB`, `menu.btnTbl_admin` and `frm.grdResult` keeps compiling without casts.

One edge case to keep in mind: `Dialogs.Tick` skips forms that aren't `Visible`, and it tracks a `seen` set. A form opened by `Shown` is visible, so I need to be sure the timer doesn't treat the test's own window as a dialog to answer. That behaviour is the same whichever class defines `Shown`, because the body is unchanged. Still, it is worth remembering now that the helper sits next to the dialog logic. Also, `DoEvents` is called only once. If a load handler posts more messages, later pumping still happens inside `Run`/`RunWith`, as it does today.

The new tests exercise code paths that were never driven before, and those paths break. The page editor's 確認表示, 成績管理 and 回答票管理 click handlers are missing `Handles` clauses, so the buttons do nothing. Its timestamp format uses `hh` where the 24-hour `HH` is needed. A data reader is left open before the insert. The new row isn't pushed through the grid helper. The seqno parameter and the lookup keys in `mdlPelvatec` are typed `Varchar` or `Numeric` where the columns differ, and switching them to `Unknown` lets the server infer the type. Those fixes come with this work, but none of them affects the tests in this class.

For verification, the existing tests themselves pin down the result. They must pass unchanged: eleven tables created, the connection and save messages, the menu enabling buttons only when the database answers, every screen opening, table rows added, changed and deleted, and the header-to-search round trip. The new contents tests rely on `Dialogs.Shown` being public and shared, so they compile only if the move is complete.